Downloading resource files miscounts bytes: a file smaller than the 1024-byte read buffer, or any file whose first read comes back short, fails the size check and gets downloaded again. Small resources should download once, validate against their real size, and report correct progress.

In ThreadDownManager the download loop writes a chunk, reads the next one, and only then adds the new nReadSize to lNowFileSize. So the first chunk is never counted, and the final read of zero is added instead. The call to CheckFileValidation hides this by adding a flat 1024, which only balances out when the first read fills the whole buffer. For a 683-byte file the sum comes to 1024, not 683, so the size check fails and, per the comment there, the file is downloaded again. KakaoManager.fDownloadPercent is also off by one chunk for the whole download.

I'll count nReadSize before reading the next chunk and drop the +1024. I'm not using a fixed buffer-size correction, because reads from a stream can come back short. The download test already writes res_a.bin with 3000 bytes, which probably hides the bug because the first read is a full 1024. I'll shrink it to 683 bytes, below one buffer, so the test now pins the small-file case. res_b.bin stays at 5000 bytes to keep the multi-chunk case covered.